Screens and other parameter owners expose their input parameters through the public API as BridaNia.Model.IInputParameter sequences. SerializableInputParameter implements only IParameter, though, so these sequences cannot be typed against the API interface. Input parameters should be fully usable through IInputParameter, including mandatory flag, default value and description.

Today SerializableInputParameter derives from AbstractSerializableInputParameter and implements only BridaNia.Model.IParameter. The screen's IScreen.InputParameters property and the other owners' InputParameters properties are declared as ISequence of the API's IInputParameter. Their wrappers, however, are built with an unqualified IInputParameter element type. That name probably resolves to a different, internal interface, which is why the code only compiles in a loose way. To make SequenceOfModelObjects work with the API interface, the concrete class has to implement BridaNia.Model.IInputParameter itself.

I'll add the interface and implement its members explicitly. IsMandatory, Description and SetDefaultValue forward to the class's existing members, so the public surface of the class stays the same and no logic is duplicated. Using explicit implementation also avoids clashes with same-named members on IParameter or the base class. The sequence constructions then need the fully qualified global::BridaNia.Model.IInputParameter type argument, and the widget sequences need the same treatment for IWidget. A test should cast a screen's InputParameters items to IInputParameter, round-trip IsMandatory and Description, and check that SetDefaultValue reaches the model's default value.